The per-property stub methods in the entity classes name their third parameter differently from one class to the next. Provider uses syncFrom, GoogleCalendarEvent uses securityToken, InsurancePolicy uses _selectionFilter, and InsurancePolicyMember uses sf. The value is an opaque object handed straight on to the callback, so these names hint at meanings that nothing here backs up, and they make the classes harder to compare side by side. The Provider stubs should use the same neutral parameter name as the other entity classes. Behaviour must not change.

In Provider, every property has a private static stub. Id, Name, ClaimsSubmittedByProvider, MedicalEvents, GoogleCalendarEvents, MedicalEventImportRules and Biller each take a DetailsCallback named callback, a DetailsClass named details, and an object named syncFrom. The stub does one thing: it calls callback(details, ref details._X, syncFrom) for its own backing field. The third argument is never inspected. It is only passed along to the framework callback.

The need is purely readability. I am normalising these stubs across the entity classes. In this file the name syncFrom suggests some kind of synchronisation source. The sibling classes call the same slot securityToken or _selectionFilter. All three can't be right, and the stub gives no sign of which, if any, is. A reader moving between Provider and InsurancePolicy would reasonably wonder whether the stubs behave differently when they don't. InsurancePolicyMember already uses sf, so that is the name I settle on.

I could pick one of the descriptive names instead and spread it everywhere. That would bless a meaning I can't confirm from the stub bodies, which only forward the value. A short neutral name claims nothing and already matches one class. I am deliberately not touching the callback and details names in this file. Only the third parameter carries a misleading name here. Two of the other classes get their own first- or second-parameter renames, and I won't claim the whole set ends up identical on every parameter.

On edge cases, these are private static methods. They are handed to the framework as delegates: the InsurancePolicy code wraps its stub in a DetailsStub, and Provider's probably does the same through each Entry's constructor. Delegate binding ignores parameter names, so nothing outside the method can observe the rename. Inside each body the parameter appears exactly once, in the forwarding call, and I must rename both the declaration and that use so nothing still refers to syncFrom. The reference-property stub for Biller and the collection stubs follow the same shape as the storage ones, so they get the same treatment. I still need a look further down the file to make sure no other stub or helper mentions syncFrom. Otherwise the build will catch a leftover.

Beyond Provider, the matching renames go in the GoogleCalendarEvent and InsurancePolicy classes. Any other entity classes with stubs of this form probably need the same sweep so the convention holds throughout. That means searching the project for the old parameter names in stub signatures rather than trusting memory.

For verification, the main thing to pin down is that behaviour is untouched. The solution must compile, since a missed rename inside a body would fail there. Existing tests or manual checks that load, edit and save a Provider should run as before, including its Biller reference and its three collections. A simple check that searches for syncFrom, securityToken and _selectionFilter in stub signatures, and expects no hits, would keep the naming from drifting again. I won't add anything that depends on the parameter name at runtime, because nothing does.